The component hide status service can list and look up records, but it has no way to fetch a single component hide status detail by its key or to save changes to an existing one. Callers need to read one record and write edits back, and get a clear success or failure result. Several sibling detail services (report print options, modules, sold details and others) need the same read-one and update support.

Right now the service's existing lookups end by returning null when nothing matches. There is no single-record read by key and no update path, so anything that wants to edit a component hide status detail has nothing to call. I'll follow the pattern already used in these services. The getter calls `ComponentHideStatusDetailRepository.GetByID`, builds a local AutoMapper configuration mapping `DataModel.ComponentHideStatusDetail` to `ComponentHideStatusDetailEntity`, and returns the mapped entity, or null if the row is missing. The update method takes a key plus the entity. It loads the stored row, maps the entity onto that tracked instance with `mapper.Map(source, destination)`, then calls `Update` and `_unitOfWork.Save()`. Mapping onto the loaded object, rather than building a new data-model object, keeps the context working on the row it already tracks.

For edge cases, a null entity or an unknown key returns false and saves nothing. The key parameter is named `CompanyId`, copied from the sibling methods. I'm not sure that name fits this table, so the key meaning needs a check. Every property gets copied, including unset ones, so callers must send a full entity. The service interface probably also needs these signatures. Tests should cover the round-trip, the null and missing-key false results, and confirm nothing is saved on failure.